When the labware library update adds a plate that exists only in the bundled database, the plate arrives without its accessory link. The bundle maps it to an accessory such as a lid, but after running UpdateLabwareLibraryDb the library has no accessory–plate mapping for that plate. Newly added plates should keep their accessory, including when the accessory already exists in the library.

In the add-new-plate path, the accessory mapping block runs near the top, right after the volume profiles and plate positions are gathered. That is before the manufacturer and other related Ids are resolved and before SavePlate(newPlate). Both branches, the one that adds a missing accessory via AddNewAccessory and the one that reuses an accessory already in lLAccessoryList (matched by AccessoryId), build an AccessoryPlateMapping pointing at newPlate and save it. At that point newPlate has not been saved, so the mapping refers to a plate that is not yet in the library. That is probably why the link is lost. The existing comment already says the plate must be saved before the mappings that refer to it, but it only covers the socket mappings.

I'll move the whole accessory block to just after SavePlate(newPlate), unchanged, and widen the comment to cover accessory mappings too. Making the mapping save insert the plate itself would be wrong, since SavePlate already handles that. The test sets up the harder case. The bundle has an accessory 'LID' mapped to P384, and the library already has the same 'LID' accessory but no P384 plate, with its socket, segment and available-plate rows deleted first. That exercises the reuse branch. After UpdateLabwareLibraryDb, FillLLAccessoryPlateMapping must return exactly one mapping for P384, and its accessory must be 'LID'.